Across the game scripts, a number of identifiers are misspelled or misleading. Examples are ChekBoxOut, attemptsMinues, AttamptsOnScore, stikPoss, android_makret_app_url, and a Rigidbody field called cylinderMass that sits on a box. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in gameplay behaviour.

In the box script, Start reads the EasyModeEnabled pref and fetches the Rigidbody into a field named cylinderMass. It then sets mass to 1 in easy mode and 3 otherwise. That name is wrong twice: the component is the whole Rigidbody, not a mass value, and it belongs to a box, not a cylinder. I'm renaming it to rb. Update calls BoxLineExit.boxL.ChekBoxOut with the transform position and, when the point falls outside the polygon, scores and destroys the block. That call has to follow the rename of the method to CheckBoxOut.

These are pure renames, so every call site must move at the same time or the build breaks. I'm also renaming GameController's attemptsMinues and AttamptsOnScore. PlayerController calls the first, and the comments that mention both names need updating too. Parameter and local renames such as boxPoss, stikPoss, textReferance, possX and xz only affect their own scopes. One thing still needs a check: anything wired through the inspector or called by string, such as UI button events or SendMessage, could silently lose a renamed public method. There is no new logic to test. A compile plus one playthrough should confirm that scoring, attempts and the easy-mode mass behave as before.